The debug overlay that draws the "P1"–"P4" label and colour over each player still switches on the old character names Dirby, Hazard, Syn and Jayce. Those names are gone from the roster, so this code no longer builds. The labels should use the current characters Beta, Glitch, Ram and Reboot and keep the same colours.

The overlay picks a text colour by switching on player.name. It gives blue, yellow, crimson and green to Dirby, Hazard, Syn and Jayce, and falls back to DarkGray. Elsewhere the Player.character values are being renamed to Beta, Glitch, Ram and Reboot. Player creation maps charSelected slots 0–3 to those four names in that order, and a melee check now tests for Ram. With the old names gone, this switch references members that no longer exist.

I'll keep the order the old switch and the creation code share. Blue goes to Beta, yellow to Glitch, crimson to Ram and green to Reboot, so each character-select slot keeps its colour. The DarkGray default stays for any character not listed. Other places that still use old character names probably need the same rename, so I'll search the project. A menu test that selects characters 0–3 and checks the spawned player names would catch a future mismatch. The overlay colour itself is debug-only and not worth asserting.